The window message handler switches on raw hex numbers for the mouse-wheel and end-of-drag messages. That makes it hard to tell which Windows messages are handled without looking them up. Those cases should read as the standard message names, and behaviour must stay exactly the same.

The hook's switch uses 0x020A for the wheel case, which resizes the video window when not full screen and when VLC is playing. It uses 0x232 for the case that resets the drag comparison to Int32.MaxValue. Only the inline comments say what the numbers mean, and the second one has to spell out "WM_EXITSIZEMOVE" in its comment. I want the case labels themselves to carry those names. PublicStaticParams.WMessages already looks like the place for message names, so I use WM_MOUSEWHEEL from it. C# case labels need constant expressions, so the enum member has to be cast to int.

For the exit-size-move case I reference a constant named WM_EXITSIZEMOVE rather than an enum member. WMessages probably doesn't define that message. I still need to confirm that such a const is in scope here and equals 0x232, and that the enum's WM_MOUSEWHEEL equals 0x020A. If either value differs, dispatch changes silently. A check should confirm that wheel resizing still works and that the drag comparison still resets after a drag ends.